Replies from the controller come back with fields missing. The top-level values of a result, such as next-tag or num-records, are filled in. But records inside it, for example the items of an attributes-list, often arrive empty or with their fields left at defaults. No error is raised.

This happens when a data class declares its own XML namespace, often an empty one, or inherits members from a base class that declares one. Every populated field in the reply should reach the matching property, however the result and data classes spell their namespaces. Callers should not see silently blank records.

Right now parseResponse takes the namespace from the XmlRoot of resultType, or the empty string if there is none. Rebuild then copies the whole results subtree into a fresh document with every element in that one namespace, and the copy is handed to XmlSerializer. That works for flat results. XmlSerializer, though, matches each nested element against the namespace declared by the class that owns it. Many data classes carry their own XmlType or XmlRoot namespace, frequently "", and that namespace applies to the elements inside them. When the rebuilt copy puts those inner elements in the result's namespace, the serializer treats them as unknown and skips them. That is why records come back hollow without any exception.

The fix has to give each element the namespace its class actually expects. That means Rebuild must know which type an element maps to, not just its name. So I am giving it a Type parameter alongside the namespace. For an element, the children go into the namespace the element's own type declares, falling back to the inherited one. Each child is looked up by local name in a member map for that type. The child's namespace comes first from the member's XmlElement or XmlArray namespace, then from the namespace of the member's DeclaringType, then from the parent's child namespace. The DeclaringType step matters for inherited members, which the serializer qualifies by the base class. That is why TypeNamespace reads XmlType, then XmlRoot, without inheriting attributes.

I considered two alternatives. One is a namespace-blind reader. The other is feeding XmlAttributeOverrides to the serializer. Both would mean second-guessing the generated classes across the whole project. Rewriting the document keeps the serializer untouched and puts the mapping logic in one place. The member map is built by reflection over public instance fields and properties. It honours XmlIgnore, XmlElement (including several per member), XmlArray with XmlArrayItem, XmlAttribute and XmlText. Building it for every reply would be wasteful, so I cache it per type behind a lock, since replies may be parsed concurrently.

There are several edge cases to handle:
- Non-element children (text, whitespace, comments) are imported shallowly, as before.
- Elements that match no member are still rebuilt, with a null type, in the current child namespace, so unknown content keeps its old treatment.
- Arrays need their own branch. The wrapper element gets the array's namespace. Its items are resolved through the XmlArrayItem names, falling back to the element type's name when no item attribute exists, and each item is rebuilt with its mapped type.
- byte[] must not count as an array, because the serializer writes it as base64 text.
- A plain array member without XmlElement is treated as an XmlArray wrapper.
- Nullable value types are unwrapped, although value types have no declared namespace anyway.

Rebuild now takes an XmlElement rather than any XmlNode, so the non-element case moves into the child loop. The root call passes resultType and the root namespace, so the results element itself stays in the namespace the result class declares. The new request classes for aggr-efficiency and file-directory-security use data classes of this kind, so their results probably rely on this. I still need to check the result classes of other areas for attribute shapes the map does not cover.

A test should parse a canned reply whose attributes-list holds items of a class declaring Namespace "", with nested scalar fields. It should assert that those fields are populated, not just that the array has the right length. A second case should cover a field inherited from a base class with a different namespace. A third should cover a result class with no XmlRoot namespace. Unknown extra elements should also be shown not to break deserialization.